When the tests boot the game more than once in one process, a texture load that was still running under the previous boot's Main stays registered as pending. Later requests for that texture then wait forever. Each boot should start with no stale pending texture loads, so repeated boots behave like a fresh process.

The test helper already resets static state between boots. It clears the GuideConfig maps through reflection, empties GuideConfig.funcGuideIdList, clears GuideManager.Instance, and sets settings flags such as IsShowNotify and Engine.listenersSet. TextureLoader is not reset. It keeps a private static eventDictionary that probably records in-flight loads so that later requests for the same texture wait on the first one. A load that the old Main was driving dies with that Main, but its entry stays. After the next boot, any request for that texture queues behind a load that will never finish. A real process has only one Main, so this only goes wrong in tests.

I'll clear eventDictionary through reflection as an IDictionary, the same way the GuideConfig maps are cleared. That avoids adding a test-only API to TextureLoader. I should check that eventDictionary is the field's exact name and that it is static and non-public, because otherwise GetField returns null and the reset throws. A test should boot, leave a texture load unfinished, boot again, and check that requesting the same texture completes.